In BluePrintBlock01, the blocks that clear the blue and red hit markers all store the BluePrintQuark component in a local called mParent. That name is misleading. The object is not a parent at all. It is the BluePrintQuark component on the same child transform being processed. Anyone reading the marker-reset logic has to stop and check what "parent" means before trusting the PrintQuarkCnt decrement. One declaration also has stray double spacing. The variable should be named after what it holds, the same way in all four places. Behaviour must not change.

For each transform in the loop, the code checks whether the QuarkBlueHit01 or QuarkBlueHit02 renderer is enabled, and does the same for the red markers. It then toggles those renderers. Next it fetches the BluePrintQuark component from transforms[i] with GetComponent(typeof(BluePrintQuark)) and decrements its PrintQuarkCnt. The local holding that component is called mParent in all four branches. That suggests it comes from transform.parent, or refers to some owning object. In fact it is the component on the same transform. One of the four declarations also has two spaces before the equals sign.

The fix is a rename to mBluePrintQuark, which says exactly what the value is. I keep each local scoped to its own if-block. I could hoist a single lookup above the branches and reuse it. That would cut repeated GetComponent calls, but it would also change when the lookup happens. At most one branch can fire on the same pass. A part with both markers on loses both in the first branch, so the second branch stays off. A part with only 02 on gets moved to 01 by the second branch. If 01 alone was on, the first branch fires and then the second does not. Hoisting stays out of a rename-only change, and so does pulling the blue and red paths into a shared helper. The names are block-local, so reusing the same name in every branch causes no conflict.

Edge cases are exactly as before. If a transform has no BluePrintQuark, the as-cast yields null and the decrement throws, same as now. The Find calls still assume the child objects exist. Nothing else should reference these locals, so no other file needs to change. The trailing whitespace after the decrement lines can stay, since it has no effect.

No new test is strictly needed. If one exists or gets written, it should pin down three things. PrintQuarkCnt drops by one when only marker 01 is shown, and both renderers end disabled. It drops by one when only 02 is shown, with 01 re-enabled. It also drops by one when both are shown, because the first branch disables 02 before the second check runs. The test should cover both the blue and red paths.